ColorRGB.FromHSL gives grey at the lightness level when the hue is exactly 1.0, not red. Hue wraps around, so 1.0 should be the same colour as 0.0. Callers should not have to map 1.0 to 0 themselves. The test should expect red for hue 1.0.

In FromHSL the hue is multiplied by 6.0 and truncated to an int sextant. The code's own comment says that H = 1.0 gives sextant 6, which no case handles, so the channels keep their grey value at L. It tells callers to pass 0 instead. So fully saturated hue 1.0 at L = 0.5 comes out as 128,128,128, and the existing test encodes that. I would rather fix this inside the conversion than keep the workaround comment. Clamping 1.0 down to just below 1 would land in sextant 5 and give a near-red, which is not exact. Reducing the hue modulo 1.0 before scaling maps 1.0 to 0 and gives exact red. Values in [0,1) do not change.

I drop the stale comment and keep one short note that hue 1.0 equals 0. The test now expects 255,0,0 for FromHSL(1.0, 1, 0.5). I rename it to say red instead of grey. The other assertions (grey at zero saturation, red at 0, blue at 2/3, black at L = 0) should keep passing. Negative hues would still give a negative remainder with %, which probably needs a separate look.